The wizard's code refers to I/O address kinds under several different names. This file calls them inputs and outputs, other files call the same thing I and Q, and block and data block kinds are also spelled differently from place to place. The shared TIA API now uses a single naming for these kinds, so callers that use the old names no longer line up with it. Every caller should use the one current naming, and every call should still read exactly the same input or output range as before. A mix-up would silently swap I and Q addresses in the generated project.

This file asks the API for address ranges in several places. It builds the HM address map for the mux read and write sections. It fills UserInputData.LocalI and LocalQ and then widens them across every device on the subnet. It also writes the I_ADDRESS of the ALARM_AREAS entries and the IntArray start addresses. Every one of these calls passes AddressType.inputs or AddressType.outputs to API.Devices.GetAddressSpace. Another file makes the same kind of call with TIA.AddressType.I and TIA.AddressType.Q. The members I, Q, inputs and outputs are being replaced by input and output. Because C# enum members are resolved at compile time, every caller has to move to the new names together.

I could keep the old names alive as extra members or aliases in the enum. That would let callers compile unchanged, but it would leave two or three spellings for one meaning, and that inconsistency is exactly what I want to remove. A translation layer inside GetAddressSpace would hide the problem in the same way. So I rename at every call site. In this file that means inputs becomes input and outputs becomes output. In the other file I becomes input and Q becomes output.

The main risk is mapping the wrong direction. The comment above the subnet loop says that hmQStart and hmQEnd carry the input range and hmIStart and hmIEnd carry the output range. That crossing is deliberate and must survive. iStart and iEnd must still come from the input space, and qStart and qEnd from the output space. Likewise, the mux write section stays on output and feeds hmMap.Q. The mux read section stays on input and feeds hmMap.I. AlarmAreasDBchange stays on input, and iOAddressChange stays on output. Only the member names change. The -1 checks for devices without an address space, and the widening logic with its less-than and greater-than comparisons, stay as they are.

The same clean-up reaches other enums in the project. BlockType.OrganizationalBlock becomes BlockType.OB, and DatablockType.Instance becomes DatablockType.InstanceDB, so those call sites move as well. This file refers to AddressType without a qualifier, while the other file writes TIA.AddressType. These are probably the same enum reached through a using directive, but I still need to check that. I also need to check where each enum is declared and whether it really exposes input, output, OB and InstanceDB. Any remaining reference to an old member name should show up as a build error, so a full build is the first check.

A further point needs a look. GetAddressSpace might switch on the enum, or map it to a TIA Openness attribute. If so, the members inside it need the same new names, and no default branch should swallow an unexpected value and quietly return the wrong range.

A test should pin down that, for a known device and section, asking for input returns the same start and end addresses the I or inputs request returned, and likewise for output. It should cover the subnet widening, including a device reporting -1 that must be skipped. It should also confirm that hmMap.I and hmMap.Q, and the ALARM_AREAS I_ADDRESS, are unchanged for a sample project.